The system-info properties that report the commit hash of the runtime and of the framework library throw IndexOutOfRangeException when the informational version text has no '+' and so no hash part. Reading system info should not crash on such builds. The property should instead return an empty string when no hash is present.

Both properties read the AssemblyInformationalVersionAttribute from an assembly, one from typeof(object) and one from typeof(Uri). Each splits InformationalVersion on '+' and takes index 1. When the text has no '+', Split returns a single element, and index 1 throws IndexOutOfRangeException. The comment above the first property already says this. Callers that gather system info would fail on a build whose version carries no hash suffix.

I plan to use ElementAtOrDefault(1) from System.Linq with a fallback of string.Empty, which needs a using for System.Linq. A length check would work just as well. The Linq call keeps each property to one expression, and both properties get the identical fix. I return an empty string, not null, so consumers that concatenate or log the value keep getting a string. A text with more than one '+' still returns the second part, as it does today. I leave CLRAttributes[0] as it is. That indexing could also fail if the attribute were missing, but the change does not address it. A test should give a version string without '+' and expect an empty result, and give one with '+' and expect the part after it.